Several handlers and fields in the scene-loading command and the nearby map, button and effect views have names that don't match what they do. The delay-signal handler is named as if it handled "finished loading", and the command casts `mainCtrl` for no clear reason. I want these read clearly, with behaviour unchanged, so the scene-transition flow is easier to follow and maintain.

The command subscribes `OnFinishedLoadSignalEvent` to `delaySignal`, and that handler only copies its `pResult` argument into `delayLoadLevel`. The name suggests a load-complete callback, but it actually receives the "delay the level load" flag. I'll rename it to `OnDelayLoadLevelSignalEvent` and the parameter to `pDelay`. The AddListener and RemoveListener calls must use the same method group, otherwise the listener leaks past `Release()`. The command also writes `(mainCtrl as GameMainController).SceneTranstionFinished` in two places, the early-return guard and the cleanup. Dropping the `as` cast is only valid if `mainCtrl` already exposes `SceneTranstionFinished` through its declared type, so I need to confirm that before relying on it. As written, a failed cast would silently give null and throw at that point anyway, so nothing useful is lost. I'm not touching the misspelt `SceneTranstionFinished` itself, because it lives on the controller and renaming it reaches further.

The same clarity pass covers other views. In the button view, `ForbidTouchSingleCallBack` actually enables clicking. In the map view, `GetSceneId` loads a scene, `pObj` holds the phone-message popup, and `Map` holds the button actions. In the blink and rose effects, the timer locals become `nextBlinkTime` and `nextRoseTime`. These are pure renames. A test should pin down three things: dispatching `delaySignal` still sets `delayLoadLevel`, cleanup still unsubscribes that handler, and the transition guard still blocks re-entry until `SceneTranstionFinished` is true.